The driver's handling of replies that reach it in pieces over TCP has no test. A real reader or a network hop can deliver an acknowledgement in more than one segment, and the gap between pieces can be longer than the driver's 50 ms poll. If the driver treats the first piece as the whole reply, WriteData reports an error or loses sync even though the write succeeded. I want a regression test where a write's acknowledgement arrives in two parts with a delay between them. The write must still report success, and the data must really be on the tag.

The existing write test opens the device directly against a stub BisReader. It writes "ABCD" at address 3 and reads back eight bytes, expecting "HELABCD\0". Every reply from the stub probably arrives in one piece, so nothing tests the case where the driver polls, sees part of a telegram, and has to wait for the rest. I would rather not change BisReaderStub to split its output, because that would affect every test that uses it. Instead I put a small relay in the test file. It listens on a loopback port chosen by the OS, accepts one client, and stops listening. It then connects to the stub's port. One thread forwards client bytes unchanged. The other thread sends each chunk from the reader minus its last byte, sleeps 120 ms, and then sends that last byte. That is longer than the 50 ms poll, so the driver is sure to see an incomplete reply at least once.

A few details matter. Both threads are background threads and swallow SocketException, so they cannot keep the test host alive or fail the run when the sockets close. If a chunk is a single byte, the first send is empty, which is harmless. Only the write goes through the relay. The read-back opens a second, direct connection with the same BIS_M and CR_E settings through the existing Open helper. That way the check checks what actually reached the tag and does not also depend on split handling. The reader is added to Readers so the fixture cleans it up the way the other tests do. The file needs System.Threading for Thread.

The test should pin down two things. WriteData returns error number 0 when its acknowledgement arrives in two delayed parts. The tag then holds "HELABCD\0", the same result as the unsplit write test.